The onshore station code still checks `PipeSize.FlowType.Liq` and `PipeSize.FlowType.LiqWat`. The shared pipe-sizing flow-type enum no longer uses those names, so the file breaks against it. The station's liquid export rate and its oil-and-water check should resolve against the current flow types and behave as before: oil only gives the HC liquid rate, oil and water gives that rate plus water.

Right now the station's liquid-rate property switches on `Station.Flow`. For `FlowType.Liq` it returns `HCLiquidFlow_Mbbld`, for `LiqWat` it returns that plus `WaterFlow_Mbbld`, and anything else gives 0. The `OilAndWater` property compares against `LiqWat`. Other PipeSize types are being renamed in the same sweep, such as `CarbonSteelX60` and `OutletPressureLocked`. The flow members are now `Oil` and `OilAndWater`, so I'll rename the two cases and the comparison to match. I'm keeping the 0 default and the additive rule (10 + 4 gives 14 Mbbl/d). I'm not adding casts or a mapping layer, because these values mean the same thing and only the names changed. I'm also adding a `PropertyName` alias for `PipelineOnshoreSection.PropertyName`, which is probably needed by code further down the file.

I still need to check other places that use the old flow names, and any stored integer values. Those only survive if the enum's underlying numbers stayed the same, which I need to confirm. A test should pin down three things: oil-only returns the HC rate, oil-and-water returns the sum, and a gas or water flow returns 0 with `OilAndWater` false.